In the P1 wizard with a SmartCenter source, the interface mapping step can list interfaces for the wrong firewalls. If I tick gw-a, give it a route file, and then also tick gw-b without a route file, only gw-a is converted. The mapping grid still shows gw-b's interfaces, though, and may show it in place of gw-a. The grid should offer interfaces only for the firewalls that will really be converted, so the user doesn't map interfaces the output will never contain.

When the wizard moves from firewall selection to interface mapping, it first passes `pnlFirewall.SelectedFirewallRoutePath` to `_presenter.UpdateCurrentSelectedFirewall`. That route map is what decides which firewalls the job converts. It then fills `pnlInterface.selectedVdom` from `pnlFirewall.GetSelectedFirewall()`. That list probably comes from whatever is ticked, and it probably ignores whether a route file was entered when the box was ticked. So the two sources can disagree. The job resolves to gw-a only, while the interface panel is given gw-a and gw-b, or whatever the checkbox state says. The user then ends up mapping interfaces of a firewall that is never written.

The fix is to feed the interface panel from the same source as the presenter, which is `SelectedFirewallRoutePath.Keys`. I could instead change `GetSelectedFirewall` to filter on route files, but other callers may still depend on it meaning "ticked". Using the route map's keys directly keeps the panel and the convert job tied to one source. `pnlVInterface.selectedVdom` copies `pnlInterface.selectedVdom`, so it follows along without any other change. I still need to check that the key order in the route map is a sensible display order, and that an empty map cannot reach this point.

The test needs both firewalls: gw-a ticked, then given a route file whose route uses eth0, and gw-b ticked with no route file and living on eth1. After moving to InterfaceMapping it should check two things. The current `CheckpointConvertJob.ResolvedFirewalls` must be exactly gw-a. The rows of `sgdInterface`, collected across its groups, must list only eth0 under `sColInterfaceName`. The second check is the one that catches the old behaviour, where eth1 would show up.